In the PVP network code, two names say the wrong thing. The constant for the opponent id in the entryPVP request is named as if it held a cheer id. The settlement handler keeps its battle result in a variable with a cryptic short name. Anyone reading the request-building code is likely to think the wrong field is being sent. Both names should match what they actually hold. The JSON key sent to the server must not change.

The constant KEY_CHEERID holds the string "OPPONENT". The entryPVP request writes otherfriendId under that key. The name points to a cheer or support id, but the value and its use are about the opponent. I want the constant named after what it carries. The string itself must stay "OPPONENT", because the server reads that key. Changing the wire value would break the request, so only the C# identifier moves. The constant is private, so I expect no callers outside this class. I still need to check for other uses of KEY_CHEERID in the same file before renaming.

In the PVP settle handler, the BattleResult built from result.data sits in a local called bret. That name is close to meaningless. I'm renaming it battleResult to match the type and the PlayerDataManager property it gets stored in. The logic stays exactly the same. Gold is added only when RankGold is not -1. The result is stored either way. The task-data check follows as before.

There are no edge cases to reason about beyond keeping the key string identical. A useful test is to serialize the entryPVP payload and assert that otherfriendId still lands under "OPPONENT". Another should confirm that a settle with a RankGold of -1 leaves the player's gold unchanged while BattleResult is still set.